When ASUP data is parsed, a LUN's qtree is resolved by name across every volume. Qtree names such as "q1" repeat between volumes, so a LUN can end up tied to a qtree in the wrong volume. A LUN should link only to the qtree with that name inside its own volume.

Right now, when a LUN has a non-empty qtree name, FindQtreeByName scans every Qtree in ScenarioModel, matches on Name alone, and returns the first hit. The existing comment admits this. The cause is plain: qtree names are only unique within a volume, so the first match can belong to a different volume, and the scenario model gets a wrong relationship with no sign that anything failed. The fix is to pass lun.Volume into the lookup and require q.Volume == volume as well as the name match. I'm keeping the reference comparison rather than comparing volume names, since volumes are probably model objects that are already resolved and shared. This way also avoids the same issue across vservers.

There is an edge case. If lun.Volume is not set yet at this point, the lookup now returns null instead of picking some arbitrary qtree. That's better than a wrong link, but I should check that the volume is assigned before the qtree code runs. Both the volume and the qtree also have to be parsed before the LUN section for the lookup to work. A test should build two volumes that each hold a qtree with the same name, then check that a LUN in the second volume links to that volume's qtree and not the first one.